Two problems with generated supports. In some cases, such as the Vector kind, a support's lower point ends up above its contact point, so supports poke up past the model. The base slab is always 0.5 thick, whatever thickness the user enters. Supports should point downward, and the slab should use the entered thickness.

In the pbelow adjustment, whenever p.Z is above pbelow.Z, the loop sets pbelow.Z to p.Z + 2. That puts the "below" point two units above the contact. The loop runs only once, because the new value is already larger. The branch just before it uses p.Z - 2, so the intent is clearly a point two units under the contact. A single if with p.Z - 2 fixes the direction and makes plain that no repetition is needed. With the fix, no support should rise more than its widest radius above the contacts. A test on a model lifted to 6, run for both "Lineal" and "Vector", can pin that down by checking that no added brep tops out above about 7.

The slab extrusion hardcodes height = 0.5. It should use thickness, which I need to confirm is in scope and holds the user's input. The test should enter 1, then expect the 10×10 slab to top out at z 1 with a volume of 100.